The extended data grid's empty-column check only works when the rows are DoorDto. For any other row type, every column is reported as empty and its button turns green. The grid is reused for other data, so the check needs to work for any row type. Column filters should also be ready as soon as the grid is built, so code touching them does not hit a missing list.

Today the empty-column scan in MBDataGridExtended casts cView.SourceCollection to DoorDto. The existing comment admits that any other item type throws InvalidCastException, the catch swallows it, and the column is treated as empty. So on a grid bound to anything except DoorDto, every filter button turns green. I'll cast to object instead, so any source collection is scanned. The per-item value lookup inside the loop probably has to work without DoorDto members, likely through the column binding or reflection, and I still need to check that. In the same constructor I'll initialize MBColumnFilters to an empty List<MBFilters> next to the sort and group collections, and do the same in the other grid's constructor.

A test should bind the grid to a non-DoorDto collection that has both a populated column and an empty one. It should check that only the empty column is reported as empty. It should also check that MBColumnFilters is non-null right after construction.